The end-tag message with its line number is checked only by calling ParseHtml directly, while the open-file test accepts any "終了タグが不正です。" text. The exact line-numbered message should be pinned where users actually see it, when opening a malformed file.

Right now MalformedHtmlGivesTheParsersMessage checks two things through ParseHtml. One is a mismatched end tag in a three-line string, where the message must say the p tag on line 3 was closed by div. The other is `<p class=>`, which must give "属性の値が不正です。". Meanwhile MalformedFileGivesParserMessageAndNoTree builds its file as one line and only checks the message prefix. So the line-number wording is pinned at the parser level but not along the file-open path, where newline handling and encoding probably matter.

I will move that expectation to the file test. Its content gets a line break before `<p>`, and the assertion requires the full text: the p tag on line 2 closed by span. The parser test keeps only the attribute case, with a single ThrowsAny. The file test is written with SJIS and CR LF, so it should also show that the line count holds after conversion. Its checks for an empty OpenFilePath and a single tree node stay as they are.